The business-layer code that turns a sample history action into display text no longer matches the action names defined on the business-object side. It still uses older names such as Import, Move, Retire, Dispose, AutoBookIn, Label and Audited, so the layer does not build. It also cannot describe actions such as mobile movements and retirements correctly. Every history action should again produce its translated type and detail text, with the same wording, keys and placeholders as before, so that sample history screens and mobile processing keep working.

The history item builder is a large switch over SampleHistoryAction. Each case sets ActionType and ActionDetails from Translator.GetString with a key and an English fallback, and some cases format caller-supplied args into {0}, {1} or {2}. The case labels use names like Import, EditFromSplit, Move, RetireFromSplit, UnRetire, DisposeFromSplit, AutoBookIn, MoveMobile, Label, AuditedLocationMismatch, MoveLocation and RenameLocation. The enum now calls these ImportNew, EditDuringSplit, Movement, RetiredAfterSplit, Unretired, DisposedAfterSplit, BookInAuto, MovementMobile, LabelPrinted, AuditLocationMismatch, LocationMoved, LocationRenamed and so on. The switch is out of step with its own enum. This is not a behaviour problem inside the switch. The labels simply do not name members that exist.

The fix I want is narrow: relabel each case to its current enum member and leave each body alone. The translation keys such as IMPORT_SAMPLE_NEW, SAMPLE_MOVED_TO, AUDITED_RESULT_NO_EXCEPTION and LOCATION_RENAMED_NEWLOC stay the same, and so do the fallback strings and the trailing "\r\n" on some details. Existing translation files then keep resolving, and users see no change in wording. I could add a mapping layer or keep the old names as aliases on the enum. But the enum is the shared contract that the mobile transaction code and the audit code also use, and those places are moving to the new names too. Aliases would leave two spellings for every action, and a duplicate-valued alias is easy to pick up by mistake. Matching the names directly is simpler.

I have to pair names by meaning, not by how similar they look. Audited becomes AuditNoException, because its body uses the "Exception: (None)" text. Retire, RetireFromSplit and UnRetire map to Retired, RetiredAfterSplit and Unretired. The unretire case keeps "RETIRED" as its ActionType key, as it does today. The two location cases map MoveLocation to LocationMoved and RenameLocation to LocationRenamed. LocationMoved still shares the SAMPLE_MOVED_TO details key with the plain movement case.

The argument counts are the real edge case. Movement needs at least one arg. MovementMobile needs two, for "{0} by {1}". The location-mismatch audit needs three. The mobile processing code currently calls GetItem with EditSampleLocation and EditSampleRetire. Those names are not among the cases in this switch. It is moving to MovementMobile and RetiredMobile, passing the location path and user name for a move and only the user name for a retire. Those counts fit the two placeholders and the single placeholder respectively. After the rename, mobile moves and retires should probably land in the mobile-specific cases with the right text instead of missing them.

This has to land together with the other business-layer files that are also moving to new names for enums: LocationType.Box, BoxDimensionSequencing.Alphabetic, the alert date field and interval names, MobileTransactionException, AuditDetailStatus and AuditException. There is also the switch to a static using of IxreRio.BO.Mobile. Any other caller that still passes an old SampleHistoryAction name will fail to build. I'll search the whole solution for the old names, including UI code, and fix each one. Persisted history rows probably store the numeric value, so I also need to check that the underlying values of the renamed members have not shifted.

A test should go through every SampleHistoryAction value the switch handles. For each one it should check that ActionType and ActionDetails equal the expected fallback text when no translation is loaded, including the trailing "\r\n" where it appears. It should check placeholder formatting too: MovementMobile with a path and a user, AuditLocationMismatch with three args, and LocationRenamed with one. A separate test should drive a mobile move and a mobile retire and confirm that the history details read "Sample moved to … by …" and "Sample retired by …".